When a teaching plan is looked up through a shared database connection and nothing is found, the caller's state can come out inconsistent. Sharing should be decided the same way as elsewhere, and a failed lookup that ends sharing should be reflected in the caller, so a closed connection is not reused.

Right now the lookup creates a new SIM_TeachingPlan and gives it our objIData whenever objIData is not null. That test differs from the bolIsExistIData flag, which is what tells us we are actually sharing a connection. Assigning IDB makes the new object share, so its Get leaves the connection open for us. If objIData is still set after sharing has ended, we pass a stale connection along. So I'll gate the assignment on bolIsExistIData rather than on objIData being non-null.

On the not-found path we already copy ErrorException, which is null for a plain not-found result. But if the child's Get dropped the shared connection, for instance on an error, our bolIsExistIData still says true. So I'll AND it with the child's bolIsExistIData. A flag that is false stays false, and I'm only narrowing it. I still need to check whether the found branch needs the same update. A test should cover three cases: a not-found result keeps sharing intact, a child error clears our flag, and no IDB is passed once the flag is false.